The transaction code refers to the same transaction nature or transaction type under several different member names. This file uses CreditByCash, CreditByTransfer, CashTrans and TransferTrans, while other files use spellings such as Cash_Credit, enuTrfCr or ContraEntry for what look like the same entries. Each meaning should have one name that everyone uses: CashCredit, TransferCredit, CASH, Transfer and so on. That makes the code easier to read and search, and the duplicate names can then be dropped. Voucher posting, including the locker rent PL, GL and service-tax vouchers, must behave exactly as it does now.

The locker rent posting in uDailyTransactions builds a series of vouchers: a PL voucher, one or more GL vouchers, a locker transaction-charge pair, and a service-tax voucher. Several of these blocks set AcNo to the PL or GL account and then derive TrnType from CrDr. A CrDr of TransactionNatureEnum.CreditByCash gives TransactionTypeEnum.CashTrans, and CreditByTransfer gives TransferTrans. Any other CrDr leaves TrnType as it was, as the comment says. Each block then zeroes ScrollID when TrnType is the cash type. Other blocks skip the derivation and assign CrDr and TrnType directly. They use either TransactionNatureEnum.Credit with TransferTrans, or CreditByTransfer with TransferTrans.

Nothing here is broken in behaviour. The problem is naming. The wider codebase is settling on one name per member: CashCredit, TransferCredit, CashDebit, TransferDebit, CashWithdrawal, Contra, CASH and Transfer. The older spellings in this file have to move to those names, or the file stops compiling once the duplicate names are gone.

I am keeping the work to a rename at each reference. I could leave the old names in the enums as obsolete aliases, but that keeps the duplication this work is meant to remove. I could also fold the repeated If/ElseIf derivation into a helper or a Select Case. That is tempting, because the same three-way mapping appears in several blocks. However, it would mix a structural change into what should be a review of names only, so I am leaving the structure alone. The If/ElseIf still falls through with TrnType unchanged for other natures, and the ScrollID check still applies only to the cash type.

Everything depends on the new names carrying the same numeric values as the ones they replace. I still need to check the enum declarations to confirm that CashCredit has the value CreditByCash had, TransferCredit the value of CreditByTransfer, CASH that of CashTrans, and Transfer that of TransferTrans. These values are stored with vouchers and compared elsewhere. One related file even depends on ordering, with a test that CrDr is below CashWithdrawal, so a renumbering would quietly change results. TransactionNatureEnum.Credit is not part of this rename, and I am leaving it as it is. Whether it is a separate value from TransferCredit is something to confirm, not assume.

Other call sites need the same treatment. I will search the solution for every old spelling, including CreditByCash, CreditByTransfer, CashTrans, TransferTrans, Cash_Credit, enuTrfCr and ContraEntry, and update them. A single missed reference fails the build, which at least makes omissions easy to spot. I will also look for the old names inside comments and strings, since those will not cause build errors.

Tests should show that locker rent posting is unchanged. A voucher with a cash-credit nature should get the cash transaction type and a ScrollID of 0. A transfer-credit nature should get the transfer type with ScrollID left as set. A nature outside those two should leave TrnType as it was. The PL transaction-charge and service-tax vouchers should still be stored as transfer entries. The numeric CrDr and TrnType values written to the database should match what the current code writes for the same input.